The store accessors in CS_StoreHandler each cast a value out of an item dictionary into a local variable and then return that variable on the next line. This adds noise for no benefit. Tidy these getters so each returns its value directly. Behaviour must not change, including the strict casts. Do the same tidy-up for the matching getters in the gem and coin pack handlers.

The getters for cost, unlockLevel and isItemBought each read from a Dictionary<string, object> fetched by id from GetStoreItemList(type). Each one unboxes into a temporary (cost, lvl, isBought) and returns it at once. The dictionary getter does the same with an `as` cast. The temporaries carry no meaning beyond the method name, so I am folding each cast straight into the return. That is a pure readability change. I am deliberately keeping the direct unbox casts rather than switching to Convert.ToInt32 or similar. Converting would quietly change behaviour for long or double values. The comments already say that a non-int "cost", or a missing or non-bool "isItemBought", throws, and those comments stay true.

The `as` cast in the dictionary getter still returns null for a non-dictionary entry, as before. The same pattern exists in the gems and coins pack handlers, both for the int unboxes and for GetCostOfPack's ToString, so I am applying the same edit there. Existing tests, if any, should pass unchanged. A test worth having asserts the returned values for well-formed items and checks that an InvalidCastException still occurs for a non-int "cost".